The computed TargetPosition is wrong: it is built from the midpoint value the library has already processed, not from the Wiimote's own normalized IR midpoint, so the result is transformed twice. It should come from the unprocessed midpoint, the same source TargetRawPosition uses. Separately, Notify can fail if a listener unsubscribes while it is running.

In the Wiimote state handler, the dummy art target mirrors X as 1 minus the X of MidPointPosition and copies its Y. It then passes the result through MultiPointConverter to set TargetPosition. MidPointPosition is probably the library's own processed midpoint, not the raw normalized reading, so the converter runs on a value that has already been changed once. I'll read ws.IRState.Midpoint directly and keep the same mirroring. That matches how the raw target works from the unconverted reading. Another option is to undo whatever MidPointPosition applies, but that ties TargetPosition to another property's conversion details, so I won't do it. The test should start reading and set IRState.RawMidpoint to (300, 200) and IRState.Midpoint to (0.3, 0.25). After a report it should check that TargetRawPosition.X is 300, TargetPosition.X is 0.3 and TargetPosition.Y is 0.75.

Notify checks the propertyChangedEventHandler field and then invokes it by reading the field a second time. Wiimote reports probably arrive on a background thread, so a subscriber can remove itself between those two reads and the call then hits null. I'll copy the field into a local variable first, then check and invoke that copy.